The test that checks a power-up's own tutorial level (level 9 with Guapo's Paw, level 18 with Sandi's Watermelon) lends it when none is bought lives with the general level tests. It also rebuilds map progress by hand. It belongs with the tutorial and obstacle checks and should reach the level the way a player does from the map.

Today the theory sits in LevelTests. It loads scene 0, inserts a won row for every level before the target with SqlQuery.insertLevel, calls Play(level), and waits two seconds. Only then does it check that the button count reads "∞" and the stored PlayerPrefs count is 0. The file I'm touching already has PlayFromMap, so I want to move the theory there and use that helper instead of repeating the setup. PlayFromMap probably unlocks earlier levels and settles the scene, but I still need to check that it covers the progress inserts and the wait.

The test should still pin down the same things. The lent power-up shows "∞" while the stored count stays 0. The dialog asks the player to select the named item. Clicking the button and tapping 0,0 scores points. After that the dialog goes on with "Use it as much as you like". In the moved copy I use Command("tap 0,0") and GameControll.instance.actualPoints in place of the LevelTests helpers Tap and Points. The old copy in LevelTests has to be deleted so the case isn't run twice.